ControlUtility gets a control's area wrong when the control is not at its parent's origin. GetScreenRectangle gives the wrong screen rectangle, and CreateBitmap(control) captures the wrong region instead of the control itself. Both should use the control's own area, and a UI test should confirm it.

Today GetScreenRectangle calls aControl.RectangleToScreen(aControl.Bounds). Bounds is in the parent's coordinates, but RectangleToScreen on the control reads it as client coordinates. So the location gets added twice, and the result is only correct for a control at 0,0. CreateBitmap(Control) passes Bounds as the area to draw, but that area should be relative to the control. A control placed at an offset is therefore drawn from the wrong region. The fix is to convert through aControl.Parent.RectangleToScreen, and to guard against a null parent so that Bounds is still returned unchanged. For the bitmap, pass a rectangle at Point.Empty with the control's Size. Using ClientRectangle instead would drop borders.

The test puts a TextBox at 80,40 and a red Panel at 50,50 on a shown form. The offsets make the old double-counting visible. It asserts that GetScreenRectangle equals owner.RectangleToScreen(box.Bounds), and that the panel's bitmap is red at its centre pixel, 20,15.